Many tests build a fresh test database and then call the program's own open-and-migrate routine, `SchemaMigration.Oeffnen()`, directly. This ties each test to whatever that routine does beyond bringing the schema up to date. If the program's opening path changes, dozens of unrelated tests have to change with it. I want every test that needs a fully migrated schema to get it through one shared step on the test-database side. The tests should still see the same tables and columns the program creates, including the base schema and all schema steps.

Today almost every data test starts the same way. It creates a `TestDatenbank` in a using block and then calls `SchemaMigration.Oeffnen()`. After that it writes rows into tables such as `Tab_Projekt`, `Tab_Kaeltebedarf_STAMM` or `Tab_Sperrfenster` and works through `ProjektDatenquelle` and its Gaben. The pattern appears in the Bedarfsseite tests and across the Kältemaschine, Gebäude, TWW, Puffer and KI chat tests. All of these tests depend directly on the production entry point.

The problem is coupling, not a wrong result. `Oeffnen` is the program's routine for opening a database. It may do, or later gain, work that tests do not need. Every test also repeats knowledge of how the schema is brought up to date. I want one place on the test side that says "migrate this test database". That place can then track the program's path, or be sped up, without touching each test.

I could make the `TestDatenbank` constructor migrate automatically, since nearly every caller migrates next anyway. I reject that. Some tests probably need an unmigrated or partly built database. `NachtzeitUndTwwSchemaTests` drops and recreates `Tab_TwwProjekt` after migrating to check step 305, so control over timing matters. An explicit static call, `TestDatenbank.Migrieren()`, keeps migration opt-in and keeps each test's structure as it is. It only swaps one line per test.

Edge cases matter here. The helper has to act on whichever test database is currently active. `GebaeudeWohnflaecheFerienGabenTests` calls it inside a private `Seite()` helper that creates no database itself. So the helper cannot expect a `TestDatenbank` instance to be passed in; it is a static call, like `Oeffnen` was. It must produce the same schema as the program does. The bauteilkatalog import test says explicitly that it needs the base schema plus the schema steps, with the catalog columns coming in step 221. The TWW test relies on step 305 existing and on `TwwHerkunftNormSchema.Vollstaendig()` reacting when that table is replaced. If the helper skipped or reordered steps, those tests would fail.

Beyond the test files listed, other test classes probably still call `Oeffnen` directly and need the same swap. I have to search the whole test project so no call remains. I also need to check whether `Migrieren` already exists on `TestDatenbank` or still has to be written. The existing tests mostly pin the behaviour down, because they use real tables and columns from late schema steps. A small extra test would help: it would compare the table list after `Migrieren` with the table list after the program's own open path. That guards the claim that the two stay in step.